On Mono, pressing New Entry on the reconciliation form's navigator writes the copied previous-row values onto the stored row instead of the newly appended one, and the cursor stays on the old row. This corrupts saved entries. New Entry should fill only the new row and select it.

The New Entry handler currently takes its target from dgTransaction.CurrentRow.Index and assumes the navigator's add has already moved the grid onto the fresh row. Under Mono, BindingSource.AddNew appends the row but leaves the current position where it was. The handler therefore treats the existing entry as the target: it copies fields such as the name into it and clears or overwrites values like the amount in cell 8. I could try to force the BindingSource position before the handler runs. But the navigator has just appended the row, so the new row is always the last one. Taking RowCount - 1 avoids that and behaves the same on both runtimes. The blank-row check on intLastRowIndex still runs before anything is copied.

The new test enters one row ("Smith", 100, 110) and clicks bindingNavigatorAddNewItem. It then checks that there are two rows, that row 0 keeps 110 in cell 8, that row 1 has "Smith" in cell 3 and 0 in cell 8, and that the current cell sits on row 1.